In the Viewpoint upload runner, the local that carries the job's log context has a cryptic short name, `logc`. The same terse-name problem shows up elsewhere in the Viewpoint integration (`phs`, `gn`). I want it to have a clear, descriptive name that matches how log contexts are named elsewhere, so readers can tell at a glance what is passed around. Behaviour must not change.

Right now the runner builds a LogContext with the job id and OrganizationId and stores it in `logc`. That name then goes to BuildNotificationBuilder, which runs only when notifier is null, and to SetUpRealTimeRunner. Elsewhere in the Viewpoint code the same kind of object is called `logContext`, for example in the log.Debug call that sends Job Cost verifications. So the short name is the odd one out and makes the flow harder to follow. Renaming it to `logContext` fixes that. Adding a comment, or pulling the construction into a helper, would not fix the name itself, and a plain rename keeps the change purely mechanical.

It is a local scoped to this method, so only the declaration and its two uses need updating. I still need to check that no other local named `logContext` is in scope there. In the same pass I am renaming `phs` to `phaseGroupToUse` in the GL account lookup and `gn` to `importSequenceNumbers` in the verification loop. Because nothing observable changes, the existing tests should pass unchanged. At most, a test could confirm that the notifier and real-time runner still get a context carrying the job id and org id.